When one large PCM chunk reaches the live 8 kHz frame assembler, for example a WebSocket message carrying many frames at once, part of the audio is lost. Every byte should come out as whole fixed-size frames, however the input is chunked, for both live talk and the web uplink.

Today callers call `Append` with the whole chunk, then drain with `TryTakeFrame`. `Append` probably only keeps what fits the assembler's buffer, so a chunk much larger than a frame overflows and audio is dropped. The WebSocket endpoint goes around the assembler entirely. It casts each binary message straight to samples and throws away an odd trailing byte, so frame size depends on how the browser batches data.

I could enlarge the internal buffer, but that only raises the limit. Instead I'll add a helper on the assembler that feeds the input in slices of at most `FrameBytes` and drains whole frames after each slice. The buffer then never has to hold more than it already can. An empty span does nothing, and a short tail stays buffered for the next call.

The caller's frame array is reused for every frame, so each callback has to use its data before returning. `CapturePlaybackService` already copies it into a fresh `short[]`. The uplink path casts the span directly, so `PushUplinkPcm8kMono` probably has to consume it synchronously, which still needs a check.

The WebSocket endpoint gets its own assembler per connection, and `CapturePlaybackService` switches to the new helper. The API test should send all 25 frames of tone as a single message and still expect at least 20 non-silent RTP packets.